When a paid purchase is processed, the player data the server returns overwrites the local state. Virtual purchases made since the last checkpoint, not yet on the server, vanish from the local balances and inventory until the next sync. The stored state should keep them.

When the server's transaction comes back, the code calls EconomyTransactionManager.ApplyTransactionsLocally(playerData) and then stores playerData with StorePlayerData. The method probably returns a new object: the server's data with the locally incurred virtual transactions applied. Its result is thrown away, so the raw server data is what gets stored. The fix is to assign the return value back to playerData before storing it. That keeps the existing order, where balances are applied and stored before the record becomes Processed, so the comment about Processed records still holds. While here, I want to drop the null-conditional access on ItemPrice and ItemLocalizedPrice when building the purchase event. Before I do, I need to check their types. If either can be null, this path would throw.

The test should make a virtual purchase before a checkpoint and then buy a coin pack. It should assert that the local coins equal the server's 1500 minus the virtual spend (1400), that the sword shows in inventory, and that the server account still reads 1500.